In ASC_Scene143_3, the ColorAlphaTo coroutine takes a boolean parameter named `_b`, and the name gives no hint of its purpose. It decides whether the object stays active once the fade finishes. Give it a clear name so callers and readers can see that without tracing the body.

ColorAlphaTo gets the SpriteRenderer of cur_go. It then lerps the alpha from cur_a toward formto until the alpha equals formto. At the end it calls SetActive(_b), so a fade-out deactivates the object by default. The comment above the loop has to explain `_b`, which shows the name itself carries no meaning. The same coroutine in the Scene145 script is being renamed the same way, so both copies should read alike. Naming it `_active` ties it directly to SetActive.

This is a rename only. The default of false, the loop, and the lerp all stay as they are. The comment that mentions `_b` needs updating to the new name. Callers that pass the argument positionally are unaffected. If any caller uses a named argument `_b:`, it would break, so I still need to search the project for that. There is no behavior to test beyond confirming that the code compiles and that fades still deactivate objects unless true is passed.